With the demo limit reached, opening a book in the reading window and choosing Import text there still lets a sixth book be created. The demo limit should hold no matter which window the import starts from, so the library stays within its stated bound.

When Create Now is clicked, the handler asks GetCount("BooksTbl") whether the library already holds more than four books. The reading window leaves the shared rsDorberexLibrary narrowed to its one book, and that narrowing outlives the window. GetCount probably ends up reflecting that narrowed view on this path, so the check passes when it should not. Rather than trust a helper whose source I still need to look at, I clear the filter on rsDorberexLibrary to adFilterNone right before the check and read its RecordCount. The create form no longer depends on what another window left behind. SetMyComment and SetMyBookmark also change the filter, so they should save it and put it back afterwards instead of leaving the recordset on one book.

The test needs to follow the real path. It seeds five full book rows and one page, opens a book from the library, and clicks Import text in the viewer. It then expects exactly one message box, five books and the single original page. Because the reading window ends the program when closed, teardown disposes it instead. A library test should confirm RecordCount is back to all books after a comment is saved.